When the route changes but the same page stays mounted, for example going from one document type to another on the Documents page, it may keep showing the old type's list instead of loading the new one. This needs fixing, and it needs a test that reproduces it. Tests currently have no way to re-render the layout with new route values on the same page.

RenderPage in TerminalTestContext builds the layout's Body inline as a lambda. It opens TPage and adds each (Name, Value) pair as an attribute. That is fine for the first render. But to simulate the router handing the same page new route values, a test has to call cut.Render on the MainLayout and give it a fresh Body. Today it would have to copy that builder code. So I'll lift the fragment into a protected static Page<TPage> helper that returns a RenderFragment, and have RenderPage use it. Both renders then build the body the same way.

Because the component type and sequence numbers stay the same, Blazor should keep the existing Documents instance and only set new parameters. That is the real navigation case. The test renders RM, waits for RM0001, then re-renders with GT. It asserts that the only document link is GT0003 and that the "Guias de Transporte" title appears. The Documents page itself probably needs to reload when DocType changes, and that fix still needs a look.